The dashboard test only checks part of what the dashboard shows. It sells at a currency factor of 1, never buys anything, and has every customer active. So it would still pass if today's purchases were wrong, if amounts in a foreign currency were not converted to the base currency, or if inactive customers counted as active. It would also pass if the recent-transactions list were in the wrong order or showed the wrong date. The test should fail on each of these mistakes so the dashboard figures can be trusted.

Today the test reads the starting values of today's sales and this month's profit. It then makes one sale of 100 today and one sale of 70 dated 40 days back. It expects both KPIs to rise by 100 and the customer KPI to equal the full row count of Customers. It also expects the top recent transaction to be that order with an amount of 100. A sale at factor 1 cannot show whether currency conversion happens at all. With no purchase, the purchases KPI is never checked, and the subtraction in profit is never exercised. Counting every customer would hide a missing IsActive filter.

I want each input to tell something apart. I will sell 300 at factor 3, which should count as 100 in the base currency, and buy 40. Then today's sales rise by 100, purchases by 40 and profit by 60. I also need a starting value for lblKpi2Value. I will add a customer with IsActive = 0, so the expected count becomes the full row count minus one. That subtraction assumes no other inactive customers already exist in the test database. If other tests add some, this check will break, and it still needs a look.

For the recent-transactions grid, I will add a sale dated one year ahead at 90 with factor 3. It should head the list, which checks the order. Its amount should read 30, which checks the conversion. The date column should read the date as dd/MM/yyyy in the invariant culture. A date one year ahead keeps the same month but a different year. So it must not count toward today's sales or this month's profit, and the profit assertion checks that both month and year are matched.

The sale helper probably needs optional date and currency-factor arguments. I also need a purchase helper. Both should be checked before I rely on them. The 40-day-old sale stays as a check that only today's sales and this month's sales are counted. The stock-alert check on the below-minimum product does not change.